A spot whose check-in action is set to print a badge ignores the badge design that was made for the event. It always prints the spot's older print-setting style. No print log is written, and the print count does not change. Spot editors also have no way to pick which badge design a spot uses. We want a spot to carry a chosen design, and a check-in there to print that design with a log entry naming the person, the design and the sign-in print type. The offline test base needs to support a test of this end to end.

Today the offline test base clears joins, check-ins, spots and events for its event id before and after each test. On dispose it resets the active spot, the current event and the network state. It does not touch print logs or the signed-in user. Once printing through a badge design writes print logs, and those logs name the operator, a test that prints will leave PrintCardLog rows behind. It will also leave ApplicationFramework.CurrentUser set, and both would leak into the next test.

The real fix is in the sign-in screen. PrintToPrinter checks whether the current spot has a DesignId greater than zero. If so, it looks the design up in EventCardDesignCenter and hands it to the presenter's PrintJoin, which writes the log and the count. If not, it falls back to the PrintSetting path. The spot action sub-editor gets a badge-design combo box. Choosing "无" clears the spot's DesignId only when the current design is one the cached list shows, so a design missing from the cache is kept rather than silently dropped.

For tests I add two static helpers to the base so any offline test can use them. ArrangeBadgeDesign signs in a dummy OnlineUserInfo, because the print log names the user. It builds a ChestCardDesign whose id equals the event id and whose front has a single CodeImage layer, pushes it into the design cache with Refresh, and returns it. PrintLogs reads the event's logs through PrintCardLogModel. Clear also deletes PrintCardLogModel rows by EventId, and Dispose nulls CurrentUser. Printing still needs a real default printer, which tests/run.sh is expected to provide, so I note that in the helper's summary.

The sign-in screen test should arrange this design, make the spot's action A3_打印胸卡 with that DesignId, and check in. It should then wait for exactly one print log and pin its join name, design title and PrintTypes.SignInPrint. The join list's quick badge print can reuse the same helpers.